When element code is converted into a profile, the generated file must land in the profile folder under its plain file name, whatever separator its source path uses. The profile should then report that converted code as its content assembly, so elements installed from a library work in the editor.

CopyFileUndoable derives the target name by searching for the last backslash and taking everything after it. If the source path uses only forward slashes, no backslash is found, LastIndexOf returns -1, and the whole path becomes the "name". Combining that with stProfileRootPath then gives a wrong target instead of a file directly in the profile folder. The profile code is about to rely on the converted code being at a fixed name in the profile root (VisualElements.dll) and to record it as ContentAssembly, so the copy has to use the real file name. Path.GetFileName takes the name after any directory separator the platform knows, which is simpler than widening the search by hand. The null guard stays as it is.

The unqualified Path needs System.IO in scope next to the existing System.IO.Path.Combine call, which I still need to check. The doc comment should drop the -1 explanation. A test should assert that after installing an element, the profile's ContentAssembly is the VisualElements.dll under the profile folder.